When a model's Save throws before its response list has been created, the catch block dereferences a null response. The original exception is then lost behind a NullReferenceException. Save should always return a response carrying the real error, so callers see it through the error count as intended.

In Save, the OperationResponseList starts as null and is created only inside the update or insert branch. The catch block logs the exception and then calls AddResult on the response. The comment admits this depends on nothing throwing earlier. That assumption is fragile: validation setup, the connection or anything else at the top of the using block can fail. When it does, the catch throws a NullReferenceException that hides the real error and breaks the contract that errors come back in the response.

I'll fix it in the catch rather than create the list up front. The branches build it with the operation already known, so building it early would mean deciding Update versus Insert twice or changing those branches. In the catch, when the response is still null, I create it with ExistsInDatabase choosing Update or Insert, passing skipValidation and this, then add the exception. The same pattern recurs in the other model classes' Save methods, so each needs the same guard, and the comment must now say the catch handles the null case. A test should make Save throw before the branch runs and assert that it returns a non-null response containing that exception.